Test comments still point to the old installer script "009 installdb.tail.sql" as the source of the shop's default profile. The start data now comes from Database/StartData/StartData.sql, so the comments mislead anyone checking the tests against the installer. They should name the right location.

In this ShopManager test setup, the default shop language is set to Czech. Then it inserts a 'DEFAULT' row into ISObject and a default LAY_Profile named "Výchozí profil". The comment above says this mirrors "009 installdb.tail.sql". The start data seems to have moved into its own Database/StartData folder, with StartData.sql as the script. The comment now points at something a reader can no longer match. The inserts stay as they are; only the reference changes, so nothing new needs a test.

The same stale reference appears in Designer.Modules test comments (the DefaultProfile summary and the fixture summary), so I'll fix those in the same pass. The ShopSite fixture builds its test database from folders, so StartData has to be included there too, between Shop and ShopSite. I'd like a search for any other mention of installdb.tail.sql across the tests.